In the notice window, clicking the home page link does nothing, even though it looks clickable and shows the hand cursor. The website link does open when clicked. The home link should respond to a click the same way, so users can reach the home page from the notice.

Right now InitializeComponent sets up homeLinkLabel with its text, a tab index of 13 and TabStop enabled, but it never subscribes to LinkClicked. Only websiteLinkLabel gets a handler, and the summary comment above the method says exactly that. The form sets a hand cursor that every child inherits, except commandsLabel, which uses Cursors.No. So the home link looks live but ignores clicks. The fix is to wire a LinkClicked handler, OnHomeLinkClicked, onto homeLinkLabel. I'm writing it the same way the website link is wired, so the designer code stays consistent and the two links are easy to compare.

The handler itself probably goes alongside the existing website handler and opens the label's target in the same manner. I still need to check how that handler launches the link and marks it visited. I'll also update the XML doc comment so it no longer says only websiteLinkLabel has a handler. A test should confirm that clicking homeLinkLabel raises the handler, and that websiteLinkLabel still behaves as it does now.